The game's data tables and the constants filled in from them are not covered by any test. It should be possible to show that a row is found by its id through the table manager, whether looked up generically or by type. A missing id, or the header line that names the columns, should give no row. A type without a builder should have no pool. A pool should be built once and then reused. Entering the main city should also leave the GameDefines values set from the const rows: the max role level, the tower reset time, the partner levels, the refined numbers and the VIP row.

The test file already checks expression and reference behaviour, but nothing touches the table layer. The table manager reads the text files under Resources/Table, such as ConstDefinition.txt, through a builder per row type, and the first cell of each line is the key. It exposes GetData<T>, GetDataByKey, GetDataPool and GetPoolSize. Separately, the start sequence builds the tables, and BuildFinished probably copies const rows into static GameDefines fields. If either path breaks, a wrong constant would pass unnoticed, so I want tests that pin both down.

For the lookup test I pick known rows: 135 should carry 100 as both int and float, 173 the string "10,20,30,40", and Dictionary row 1 the text "OK". I need the ElviTix.TableUtility using for these types. The edge cases matter more than the happy path. The '#' line that names the columns must not become a row keyed 0. A missing id has to return null by both the generic and the typed lookup rather than throw. Asking for the pool twice should give the same instance, which shows it is built once and kept. A type with no builder, such as string, should have a null pool and a size of 0.

For GameDefines I call MainCity.Enter(), which the NGUI tests also use to start the game, rather than calling BuildFinished directly, because the real start order is what I care about. I then check that roleMaxLevel is 100, that endlessTowerResetTime is five minutes in seconds, and that battlePartnerLevel is parsed into floats. For refinedNumber I look for a three-element entry with 4 and 6 at its ends. Row 399 is read two ways, as its int column giving 4 and as the list 1, 5, 10, so I assert both values.